Picking English in the app sets the culture to "en-UK", which is not a valid culture name for the United Kingdom; "en-GB" is. English should be kept as proper British English, both when it is picked and when it is the default, so that saved preferences and formatting use a recognised culture.

Today the view models map "English", and the default branches, to new CultureInfo("en-UK"). One of them also maps a stored "en" prefix this way. "UK" is not the ISO region code; "GB" is. So the culture that gets set and persisted is probably not the British one we mean. I am replacing every "en-UK" with "en-GB" in both view models, including the fallback paths, and leaving the right-to-left and left-to-right handling as it is.

This test file needs a test for it. I am extending the Arabic test instead of writing a new one, because it already leaves the app in Arabic with "ar-SA" in preferences.json. From there I tap الحساب, pick English in languagePicker, and wait for HomePage. Then I check that preferences.json contains "en-GB". This covers switching back from a right-to-left language and what actually gets saved, and the test name is updated to say so.